The battle scene no longer compiles against the current shared battle types. The card, value-change, animation and activity event enums now have descriptive member names, such as AllUnitCardsDisabled, CardFromDeckTaken, CardUsed, ActionPointsChanged, UnitHit and PlayerTaunt. Our listeners still compare against the old short names like Disable, AddCard and HeroThing, and some files still import a namespace we should no longer depend on. The client needs to build again against these types, and every listener must react to exactly the same events as before, with no change in the animations players see.

The card-event listener switches on ce.Type against BattleCardEvent.EventType.Disable, Enable, DestroyCard, AddCard, HeroThing and RemoveCard. These cover six cases: disabling or enabling all skills of the receiving unit, removing every card the receiver owns with parallel used-animations, adding a card unless it is already on the field, showing the HeroThingPrefab on the emitting unit before waiting for the used card's OnSkillRemoved, and removing a single card. The enum members have been renamed in the shared types, so none of these comparisons compile. The file also imports BattleCore.Stormtypes, which I don't want the client to rely on anymore.

This is a rename, not a behaviour change, so I'll map each old member to its new one and leave the branch bodies as they are. Disable becomes AllUnitCardsDisabled, Enable becomes AllUnitCardsEnabled, DestroyCard becomes AllUnitCardsDisposed, AddCard becomes CardFromDeckTaken and RemoveCard becomes CardRemoved. HeroThing is the least obvious. The branch's comment and body describe playing a used card, so it maps to CardUsed. I could ask for the old names to be kept as aliases in the shared enum, but that would keep two vocabularies alive. The call sites are few, so updating them directly is cleaner. I'll drop the BattleCore.Stormtypes using and make sure nothing in this file still needs it.

The same rename hits other listeners. ValueChangeType.ActionPoints becomes ActionPointsChanged in both action-point displays, and Hp becomes UnitHealthChanged for the camera shake. BattleAnimationEvent.Boom becomes UnitHit. The animator trigger string "Boom" stays, because that is an animator parameter and not the enum. BattleActivity.ActivityType.Taunt becomes PlayerTaunt. While I'm there, the battle controller uses newer C# syntax: target-typed new, the null-forgiving operator and an is { } pattern. I'll rewrite those in explicit forms so they build under the compiler settings we target, and remove the imports that are unused now.

A test should fire one event of each card type at the listener and check that the same branch runs as before. AllUnitCardsDisabled and AllUnitCardsEnabled should toggle the receiver's skills, and AllUnitCardsDisposed should clear the receiver's cards. CardFromDeckTaken should respect the already-on-field check, CardUsed should spawn the effect under the emitter, and CardRemoved should remove the emitter's card. Value-change and animation events with the new names should still drive the action-point fill, the camera shake and the hit animation.